Queries run through the data paging/query helper fail on MySQL/MariaDB. Record counting, filtering with a where clause, and fetching distinct field values all break, because MySQL rejects a derived table without an alias. These must work on MySQL while other databases keep working.

The helper wraps the user's query as a subquery in three places. `_GetRecordCount` builds "select count(*) from (...)". The filtered command builds "select * from (...) where ...". `Distinct` builds "select distinct f from (...) order by f". None of these gives the subquery an alias. Oracle-style dialects accept that, but MySQL requires every derived table to have one, so these calls probably error out against MariaDB. Other MySQL-related fixes are in progress alongside this, such as the parameter character and sysdate().

The simplest fix is to append a plain alias `t` after each closing parenthesis. I use no "as", so Oracle, which rejects "as" on table aliases, still parses it. The outer references are unqualified (`*`, the field name, the caller's where clause), so the alias doesn't clash with anything. Sort handling appends to the same command and probably needs nothing extra, but it deserves a look. Tests against MariaDB should cover the count, a filtered read plus sort, and Distinct returning ordered values.